The online match tests cover playing moves, but nothing covers how a match ends or resumes. Four behaviours need protecting before anyone touches this code again. When the opponent leaves, their seat should show as left and the remaining player should win the stake. Leaving through Escape and the confirmation prompt should return to the main menu and tell the other side. An unfinished match should come back after a restart with the tokens where they were. In quick mode, the home path should stay locked until a kill. These are the ways a player's coins or progress could silently go wrong.

The existing online tests share a set of helpers. `Match.Start` seats the local `Play` against a scripted `Peer` on a test `Server`. `Match.Roll` and `Match.Token` drive and inspect moves, and `play.Until` polls a condition. None of the tests exercise what happens after a match is interrupted. I want a separate test class, `OnlineMatchEndTests`, so these cases read as one group about endings and resumption and don't get mixed into the move-by-move play tests.

For the opponent leaving, I have the peer emit `request_leave_game` with its room, user id and peer index 1. Then I wait until player 2's `PlayerManager.playerStatus` is `LEFT`. Waiting on the status, rather than sleeping, avoids timing flakiness over the socket. After that I assert that `Image_Left` under `myProfileParent` is active, because that is what the user actually sees. Next I wait for `gameOverPanelParent` to appear in `play.Show()`. With a stake of 100, the test expects `Text_CoinAmount: 180` and `MultiPlayerManager.isUserIsWinAtFirstRank` set. Checking the shown amount as well as the flag pins both the payout and the rank.

For leaving locally, I press escape, wait briefly, and expect "Are you sure you want to leave room?" in the shown UI. Then I call `UIManager.UserConfirmation` with true, expect the main menu screen, and expect the peer to receive `response_leave_game` with `peer_id` 0. One thing gets in the way: the test scene builder probably leaves `confirmationMessageTextRef` outside the confirmation panel, so `Show()` would not list the message under it. In the scene setup I reparent that text under `Panel_Confirmation`, keeping local position, so it appears with the panel the way it does in the real layout.

For rejoining, I roll a 6 and wait until token 0 of player 0 reaches position index 0. Then I call `play.Start()` again to simulate a restart. Rebuilding is asynchronous, so I wait on several conditions together: `gamePlayParent` active, `mappingArray` present, and four tokens on player 0. Only then do I check that token 0 returns to index 0 while token 1 stays at -1. Checking the untouched token catches a rebuild that misplaces every token, not just the one that moved.

For quick mode, I start with `gameMode: 1` and assert two things: `myPathBlockImage` is visible and `isAllowToEnterTokenIntoHomePath` is false. Then I place a token at index 48 and query `GetTokenReachPositionIndex`. A roll of 3 should give -2, which is probably the "cannot move" result at the locked entrance. A roll of 5 should wrap round to 1. After I set the flag true, the same roll of 5 should give 53, inside the home path. Calling the method directly keeps these checks deterministic and free of server round trips, while still pinning the exact indices the lock controls.